Tile caching, polling and export each misbehave at the edges. With compression enabled, re-caching a range wipes the images of tiles that are still fresh and were skipped, or that failed to draw, as if they were blank. Polling should finish, and start again after a stop and abort, even when a configured folder cache has vanished since startup and its bound cannot be stored. Starting an export whose name matches one still running should be refused, while finished exports of other names do not block it. These guarantees need regression tests.

In the worker's compressed write-back pass, every tile's slot in tempFileNames is checked with String.IsNullOrEmpty, and any empty slot is written as a tile with no image. But a slot stays null for two other reasons: the tile was skipped because it is not yet past the freshness date, or drawing it failed. So with compression on, those tiles lose their stored images. The fix is to tell the cases apart. Blank tiles get an explicit empty string when they are found, because with compression they skip the immediate insert. The write-back then leaves null slots alone and writes image-less rows only for empty ones.

In the existing cache test I can extend the scenario that already forces a refresh with a date one day back. I call CacheTiles again over the same range with compression on and the same one-day-old date, then count TILE rows whose IMAGE is NULL. That count must stay at three, the blank tiles already there. If fresh tiles were being nulled, the count would rise. This pins the null-versus-empty distinction without depending on timing.

For polling, I add a service whose folder cache is deleted after TileManager.Initialize, put it first in TileServiceConfigs, and set every service to TileLevel 1 to keep the run short. I then run a real MapServer worker on a thread. The test waits until the "file" polling state reports a nonzero total and a current count equal to that total. It then does Stop, Abort and Start and waits for completion again. Abort is there so the restart begins from scratch. The finally block stops polling, signals session.Exit and joins the worker for up to 20 seconds, so a failure does not leave the worker waiting for its exit signal. The worker launcher probably also needs to release its semaphore only once and log the exception, not swallow it. Otherwise a failing worker could release twice or fail silently.

For export, the refusal rule needs a focused test. A finished session with a different name, marked Done, must not matter. A second AllocSession with the name of a running session must throw Exception. I use a GUID-suffixed name so leftover state from other tests cannot collide. I mark the running session Done in finally so it does not leak into later tests.